The XML doc comments on the members of the WEBSvr2 interop types (IServer, ITextParser, the collection class, PNGCapturerClass, RequestClass, the response class and ServerClass) give a DISPID in hex that does not match the `DispId` attribute right under them. For example, `URLEncode` says 0x6000000a while its attribute is 1610743818, which is 0x6002000a. Anyone reading IntelliSense, or checking these members against a type library viewer, gets a wrong number. The comments should state the same DISPID as the attribute, so that the documentation can be trusted.

Each member in these interop declarations has two statements of its dispatch ID. One is a summary comment of the form "DISPID: 0x6000xxxx". The other is a `[DispId(...)]` attribute with a decimal value such as 1610743818. The attribute is what COM interop actually uses when it binds late through IDispatch. The comment is only documentation, but it is what a reader sees first.

The two disagree. 0x60000000 is 1610612736, while 1610743808 (the value on `MapVirtualPath`) is 0x60020000. So the attribute values lie 0x20000 above what the comments claim. The gap is the same for every member I check, whether the value is low like `WriteFile` at 1610743809 or high like `DefaultDirectory` at 1610743860. The low 16 bits in each comment are already right. Only the upper half is off, reading 0x6000 where it should read 0x6002.

I trust the attributes and fix the comments, not the other way round. The decimal values are what the runtime passes to `Invoke`, and they presumably match the server's real type library. Changing the attributes to agree with the comments would send calls to IDs the component probably does not expose, and would break working late-bound calls. Correcting the comments changes no behaviour at all. No signature, marshalling attribute or member order moves, so the compiled types and their vtable layout stay exactly as they are.

Some cases look like mistakes but are not. In the collection class, the `Key` getter and `set_Key` both carry 1610743815, and `Item` and `set_Item` both carry 1610743814. A property get and put share one DISPID, so both comments should read the same corrected value. The same IDs also repeat across unrelated types: 1610743830 is `BinaryRead` on RequestClass, `Clear` on the response class, and `AddASPObject` on IServer. DISPIDs only have to be unique within one dispatch interface, so that is fine, and each comment just follows its own attribute. IServer and ServerClass declare the same members, and their comments must stay in step with each other.

Other members in the file also have `DispId` attributes with small values, such as `Write` and `GetEnumerator`. Their comments may use a different form, and I will check them too. The rule I apply is strict: the hex in a comment must equal the attribute's value exactly. It is not enough to add 0x20000 to whatever the comment says. I also want to scan the rest of the file for any comment left at 0x6000 where its attribute is 0x6002, so that nothing is missed.

Since only comments change, a behavioural test adds nothing. What is worth pinning down is consistency. A small check could reflect over the types in the `Interop.WEBSvr2` namespace, read each member's `DispIdAttribute.Value`, and compare it to the hex parsed from that member's summary in the generated XML documentation. That would fail if anyone later edits one of the two without the other. It should also confirm that get/set pairs and the IServer/ServerClass pairs resolve to identical values.